The retry-policy factory methods name their lambda parameter "builer", a misspelling of "builder". Across the identity client, other names are also unclear or misspelled. Readers get tripped up, so these names should read correctly. Behavior must not change.

Both WaitAndRetryLinear and the exponential variant pass a lambda to CreatePolicy. That lambda names its parameter "builer" and calls WaitAndRetryAsync on it. The linear one waits a fixed retryInterval. The exponential one waits 2^n seconds for retry n, starting at 1. The typo only affects readability. It is a lambda-local name, so renaming it to "builder" cannot change the compiled behavior or any public surface. The retry counts, intervals and the comment about 62 seconds at most stay the same.

I'm doing this together with similar cleanups in the same namespace. The user-agent locals become entryName/entryVersion and libraryName/libraryVersion, and the handler locals in ServiceApiClient get descriptive names with a doc-comment typo fixed. None of these is a public name. I'll leave "handeling" in the ServiceApiClient doc comment for now. No new test is needed, since there is no behavior change. Existing policy tests, if any, should still pass as a check.